On the Summary screen, two failure paths misbehave. When the CSV export cannot find its file, the "Error, file not found" message appears, but the Abort and Retry buttons are hidden. The user has no way out or back in, and the export logic keeps running as if nothing failed. Separately, sending a new target to the remote crashes if the resume speed or acceleration is not set. Both paths should fail gracefully.

In the CSV path, the file-not-found branch dispatches a UI update that sets CSVResultText to "Error, file not found". It then sets both bCSVAbort and bCSVRetry to Visibility.Hidden, which is the opposite of what an error state needs. The branch also doesn't leave, so execution probably carries on into the code after it with a file that isn't there. I'll make the two buttons Visible, so the user can abort or retry, and add a return right after queuing the dispatcher call so nothing further runs. The UI update still happens asynchronously through BeginInvoke, and the early return doesn't affect that. I should still check whether any cleanup after this branch, such as resetting a busy flag, gets skipped by the return.

In the remote-target path, SetNewTarget builds a tab-separated string by calling resumeSpeed.GetValue(...) and sac.GetValue(...) directly, so a null value for either throws. I'll use null-conditional access on both. With string concatenation, a null part becomes empty, so a missing value leaves an empty field while the tabs and the "\tLevel" suffix keep their places. That keeps the field layout stable for whatever reads it. I also need to update the comment to describe this. Tests should cover a null resumeSpeed and a null sac, checking the exact string produced, and the missing-file case, checking that both buttons end up visible.